The test monsters in the battle fixtures hit harder than their moves say. The Slime's Tackle has power 3, yet the Hero takes 4 from it, because the Slime also carries an attack stat of 1; the Ogre's stat is 2. That extra point makes the expected HP values in the tests hard to read against the move power. I want the Slime's Tackle to land for exactly 3 and the Ogre to sit one point lower. The Thorns reflection test should stop relying on whatever attack the Slime fixture happens to have.

Today the fixture builds the Slime with `Monster("Slime", 12, 1, 0, …)` and the Ogre with `Monster("Ogre", 24, 2, 1, …)`. The third argument is the attack stat, and it feeds into damage on top of the move's power. In the Last Gasp ordering test, the Bat's death attack does 1 and the Slime's Tackle adds its power of 3 plus the Slime's attack of 1. The Hero ends at 25 of 30, and the comment there says the Tackle did 4. That number is correct, but it is not the power written on the move, so whoever reads the test has to remember the hidden stat.

I'll drop the Slime's attack to 0 and the Ogre's to 1. The Ogre keeps a one-point lead over the Slime, so it still reads as the tougher monster. With the Slime at 0, Tackle does exactly 3. The Hero then ends at 26, and the comment changes to say Tackle (3). Nothing else in that assertion moves: the Bat is still dead at 0/8, the coins are still 10, and the Slime has still taken one turn.

The catch is the Thorns cases in the parameterised TakeHit test. Thorns reflects twice the defender's attack back at the attacker. The test leaned on the fixture's Slime attack of 1, so the Bat went from 8 to 7. If I lower the fixture to 0, the reflection disappears and those rows stop testing Thorns at all. I don't want the Thorns test to hinge on the fixture's tuning, so the test will set `slime.atk = 2` itself before calling `TakeHit`.

With attack 2, the Bat's expected HP becomes 5 in both the plain Thorns row and the Dodge-plus-Thorns row. The Slime's own HP, SP and condition columns stay as they were. The comment will describe the reflection as twice the Slime's attack rather than a fixed number. The other rows don't involve Thorns and keep 8 for the Bat, since setting atk only matters when something reads it. I should still check other tests that fight the Ogre or take Slime hits, because any expected HP that assumed the old stats will shift by a point per hit.